When a part's shared-property reference object is itself a ToothPart, asking for the occlusal axis of the teeth should defer to that referenced part. Today it defers only when the referenced object has a ToothPart reference of its own, so direct references are ignored.

In GetAxisOcclusalOfTeeth the delegation test looks two levels deep. It checks SharedPropertyReferenceObject?.SharedPropertyReferenceObject for a ToothPart and hands the call to that second-level part. A part whose reference object is directly a ToothPart, which I expect is the common setup, therefore never delegates. It falls through to the rest of the method and computes its own axis. That skips a level and contradicts the intent of sharing properties with the referenced tooth.

I'll pattern-match SharedPropertyReferenceObject itself against ToothPart and recurse into it, passing the same flag. A chain of references still resolves, because the recursive call on tp checks its own reference in turn, so the double lookup adds nothing. A null reference fails the pattern and reaches the fallback without the null-conditional. A cycle of references would recurse without end. That was equally true before, but it probably deserves a look. A test should cover three cases: a part with a direct ToothPart reference returns that part's axis, a two-step chain reaches the end of the chain, and a part with no reference keeps its own result.